The zoomable camera-filter control that edits Bézier polygons gets out of step with its data in several ways. If the BezierPolygons collection is replaced, the old collection stays hooked up, its polygons stay on screen, and polygons already in the new collection are not drawn. Calling Clear() on the collection leaves the drawn polygons behind. Points inserted between anchors, especially on the closing edge, land in the wrong place or drift after a resize or zoom. Dragged points are stored wrongly when zoomed. Re-running setup doubles the image mouse handling. The control should always match the collection and keep points stable under zoom.

The polygon collection handling has three gaps. polygonPointsZoomGridPropertyChangedCallback only subscribes BezierPolygons_CollectionChanged on the new collection, as its own comment admits. It never unsubscribes the previous collection, never removes that collection's polygons from the canvas, and never draws polygons the new collection already holds. The CollectionChanged handler also has no Reset case, so Clear() does nothing visible. I want the callback to unsubscribe e.OldValue and feed its items through the handler as a Remove. Then it subscribes the new collection and feeds its current items through as an Add. Reusing the existing Add and Remove branches keeps the drawing and teardown logic in one place. For Reset there are no OldItems, so I build a Remove from m_uiDictionary.Values filtered to CubicBezierPolygon. I snapshot it with ToList because the Remove branch probably edits m_uiDictionary while it runs. The sibling control has the same missing Reset case and gets the same treatment.

For these synthetic events I still need to check two things. The Add and Remove branches must loop over every item in NewItems and OldItems, not just the first one. They must also cope with an empty list when the new collection starts out empty. The old-value check goes through pattern matching and the new-value check compares BezierPolygons against null, so a null collection on either side is simply skipped.

Inserting a midpoint anchor has several bugs. The new AnchorPoint gets X and Y as the midpoint of its neighbours, but its NoZoomPoint is never set. Since RefreshPoints rebuilds positions from NoZoomPoint after a resize, the inserted point jumps. I set NoZoomPoint to the midpoint of the neighbours' NoZoomPoints, which keeps it in image pixel units like the rest. The new thumbs also lack the DragCompleted handler that Thumb_DragCompleted provides, so any work done when a drag finishes is skipped for inserted points. For the closing edge between the last anchor and the first, the polygon point is computed as the anchor's canvas position minus Canvas.GetLeft and GetTop of the polygon. PointCollection lives in the polygon's local, unscaled space, so that subtraction is wrong whenever a scale is applied. Taking the midpoint of PointCollection[indexOfCurrent] and PointCollection[0] stays in the right space without any transform maths.

In Thumb_Polygon_DragDelta, NoZoomPoint is updated from dtX and dtY. These divide the drag change by M11 or M22 when the scale is above 1, but multiply by it when the scale is below 1. Below 1 that is backwards, so points dragged while zoomed out get stored at the wrong image coordinate. The method already uses offsetX and offsetY for the same move, so I use those, divided by initImageScale as the comment describes. That keeps the stored point in step with what is drawn.

The IsMove block adds the wheel, left-button-down, move and left-button-up handlers with plain +=. If that setup runs more than once, each event fires several times and zooming or panning speeds up. Removing each handler before adding it makes the setup idempotent. A -= on a handler that is not attached does nothing, so it is harmless on the first run.

Tests should cover several cases. Replacing BezierPolygons should remove the old polygons, draw the ones already in the new collection, and ignore later changes to the old collection. Clear() should empty the canvas. A point inserted on a middle edge and on the closing edge should sit on the segment and stay there after a resize. A drag while zoomed out should store the right NoZoomPoint. Running setup twice should leave one wheel step equal to one zoom step.